The section-line style misbehaves until something has been cached. On a fresh layer, a feature whose outer width is zero, negative or missing gets no buffer and is silently not drawn. Asking whether a feature is visible before any draw throws an exception. The coloured sub-styles also ignore the centre pen size and its distance unit set on the parent style, so fallback buffers and centre lines come out at the wrong thickness. The first feature drawn should render like every other one, visibility checks should never throw, and the centre pen settings should carry through.

In DrawCore, each feature goes through GetBuffer first. A sub-style is looked up or created in _sectionLineStyles, keyed by colour and direction, only when that buffer is non-null. GetBuffer handles a zero, negative or missing outer pen size by falling back to the line buffer of the first cached sub-style. With an empty cache it returns null and the feature is skipped. Because the cache only fills when a buffer exists, a layer whose early features all lack a usable width never fills it. Those features are never drawn, however many times the map redraws. IsVisible has a related fault: it calls First() on the cache's values, which throws until a draw has stored something.

The simplest fix is to move the key computation and the TryGetValue/TryAdd block ahead of the GetBuffer call. Every feature then seeds the cache whether or not it ends up with a buffer. Once the feature's own style is stored, the fallback in GetBuffer has something to use. I keep the existing race handling: if two draws build a style for the same key, TryAdd keeps the first and the loser is used only for that feature. I'll reword the GetBuffer comment, because a null result no longer implies the feature is skipped for the lifetime of the layer. I considered making GetBuffer build a style itself, but that would put cache writes inside a method that is also public and overridable. Seeding from the draw loop is less surprising.

For IsVisible I switch to FirstOrDefault(). If the cache is empty, I build a throwaway SectionLineStyle from the feature's colour and direction and ask it. I deliberately don't add it to the cache, so a visibility query stays free of side effects. The next draw fills the cache properly.

The fallback buffer is only as good as the sub-style's LineCustomStyle. Right now that is built with the colour, dash style and caps, but not the centre pen size or its distance unit. I'll copy _centrePenSize and _centrePenSizeDistanceUnit from the parent into it, so the fallback width and drawn centre line match what the user configured. I should check that nothing else builds LineCustomStyle for these sub-styles and also needs these values.

Tests should cover three things. First, on a fresh layer, a feature with zero outer width is drawn using the fallback buffer. Second, IsVisible on an empty cache returns a result rather than throwing, and leaves the cache empty. Third, a sub-style's line style reports the parent's centre pen size and unit. A concurrent-draw check that the cache ends up with one entry per key would also be worthwhile.